When the game puts up a native Android alert during a host run, nothing answers it, so the alert stays up and the game waits on it for the rest of the run. The host should answer such an alert with its one button, as a player would, and say which button it pressed, so later game behaviour can be watched. A run should also end early once the game asks to quit.

Right now the entry point loads the first scene and hands the whole duration to a single Host.Run(seconds) call. Nothing outside the frame loop can act until that call returns, so an alert that opens stays up for the rest of the run. A player would press its button. I could have the Android stub dismiss alerts on its own, but that hides the alert from anyone reading the output. Acting from the entry point keeps the pressing visible and deliberate.

So I run the loop in slices of at most one second. The last slice is Math.Min(1f, seconds - run), so a fractional total is still honoured. Between slices, if EtceteraAndroid.ShowingAlert is set, I log its button text and call EtceteraAndroid.PressAlertButton(). The loop also stops once Host.QuitRequested is true, so a game that quits does not spin on. The stub and the host probably need these members, and the alert's button text must sit at index 2, which I still need to confirm. A test should check three things: an alert opened mid-run is pressed within about one slice, and the game continues. The run stops early after a quit request. The total time never exceeds the seconds given.